The payroll data-access code decides what to do with a field by comparing its element type and data type against bare numbers such as 2, 4, 6, 7 and 9. The name-uniqueness check, the check for existing data before a field changes, and the column-width setup all read this way. Nobody can tell what "EleType == 6" means without looking it up, and it is easy to type the wrong number. The comparisons should state the kind of element or field they mean by name. Behaviour and the SQL sent to the database must stay exactly the same.

This file branches on `fld.EleType` and `fld.DataType` using integer literals. The duplicate-name query picks a different `ieletype` filter depending on whether the type is 4, or 6 or 7, or something else. The data-existence check splits on "not 6 and not 7" and switches on data types 2 and 9 before choosing among wa_prdetail/wa_prwgdetail, wa_prassignresult and wa_prassignprocess. `InitFieldColWidth` chooses between the +5000 and +10 column positions by the same element-type tests. Every branch hides its meaning in a number. Sibling DAL code is already moving to `ElementType` and `PRFieldType` names, with Element, Price, Quantity, Item, Associate, Integer and UserDefNumeric appearing in nearby files. This file should read the same way.

My plan is to replace each C# comparison and case label with the matching enum member, cast to int: `ElementType.Item` for 4, `ElementType.AssignItem` for 6, `ElementType.AssignVari` for 7, `PRFieldType.String` for 2 and `PRFieldType.Reference` for 9. The cast keeps the property types as they are, so callers and the field classes don't change. A cast enum value is a compile-time constant, so it still works as a `case` label inside the existing `switch` statements. Changing `EleType` and `DataType` to enum-typed properties would be cleaner, but it would spread into every consumer, and that is not the goal here.

I am deliberately leaving the numbers inside the SQL text alone: " <> 4 ", " in (1,2,3,4,5) " and " in (4,6,7) ". Those values are what the database stores in `ieletype`, and rebuilding them from enum casts would clutter the string building without making it clearer. The generated statements must stay byte-for-byte identical.

The real risk is a wrong mapping. I need to confirm in the enum definitions that Item is 4, AssignItem is 6, AssignVari is 7, String is 2 and Reference is 9. If any value differs, the rename quietly changes which table a field is checked against, or which column position it gets. The `default` branches keep catching every other value, as they do now.

To test this, for each element type from 1 to 7 and for the data types involved, I would capture the SQL from the duplicate-name query, the data-existence query and the `_strSaveSql` fragment from `InitFieldColWidth`. Each should match what the current code produces. Item, AssignItem, AssignVari, String and Reference are the cases that matter most, because any mapping mistake would show up there.